Directories on a virtual mount stop at a hundred children. Listing one never shows anything past the hundredth child, and a path through a child beyond it cannot be resolved. Later pages of discovered parameter values also lose or repeat entries. On top of that, names that differ only in case ("Docs" and "docs") collapse into one folder, even though path lookups treat them as different. Cancelling a listing is ignored too. Every child should be listed and reachable, each discovered value should appear exactly once on the right page, and names should compare the same way lookups do.

Today the listing asks the directory for `GetChildrenAsync(0, 100, default)` and then skips `offset` into that result. The 100 here is an end index, so only children 0 to 99 are ever seen. A request for a later page, or for a range that crosses the hundredth child, comes back short. It also passes `default` instead of the caller's `cancellationToken`. Path resolution has the same cap: it walks each segment with `GetChildrenAsync(0, 100, ...)` and takes the first child whose `Name` equals the segment. A folder that sits past the hundredth position therefore counts as missing.

In the merged mount-point directory, each discoverer receives the caller's `offset` and `limit`, and the same window is then applied again to the merged list. Offset gets applied twice, so page 2 drops values and may return fewer than it should. Deduplication adds a second problem. The `seen` set uses `StringComparer.OrdinalIgnoreCase`, while segment matching uses `==`, which is ordinal. A name can therefore be hidden from a listing even though a lookup would treat it as its own folder.

The fix is to fetch everything and page once. I could loop in chunks of 100, as the recursive copy in the file system is also being changed to do. Here, though, the merged directory builds its whole list in memory anyway, and `Skip(offset)` plus `size = limit - offset` already does the windowing. Asking with `0, int.MaxValue` is the simplest approach that is also correct. I am relying on `int.MaxValue` being a valid end index for every directory implementation, which probably still needs a check. Discoverers get `0, int.MaxValue` as well, and the outer offset/limit applies only once. The `seen` set switches to `StringComparer.Ordinal` so listing and lookup agree, with the first occurrence of an exact name still winning.

A test should mount a discoverer that yields more than a hundred values. It should then check that a listing from 100 to 200 returns just the value past the hundredth, and that a mid-range page such as offset 1, end 3 returns each value once, in order. It would also help to check that "Docs" and "docs" from two mount points both appear.